Two InvestigationBLL tests, the favourites test and the discharge orders test, write procedure rows straight into vw_prodescription as if it were a plain table. In the real database that name is a view built from the procedure master and its per-hospital rows. Seeding the view directly skips how the data is actually put together. It can also break outright once the test database defines it as a view. Please make these tests seed the underlying procedure tables instead, keeping the same procedures, hospital codes and expectations, so the tests exercise real schema behaviour.

Right now both tests empty and insert into vw_prodescription. The favourites test gives it pd_code, pdc_desc, the clinical type, mh_code, status and the bill-screen flag in one row per procedure, and the discharge orders test gives it pd_code, pdc_desc, pg_code and mh_code. That only works if the test database treats vw_prodescription as a writable table with an mh_code column. The BLL code probably reads from vw_prodescription, and the view is probably a join of prodescription with prodescription_multi on pd_code, with the hospital code coming from prodescription_multi. If so, the test seed hides the join. A procedure with no prodescription_multi row for a hospital would look visible in the tests and be invisible in production. Once the schema defines vw_prodescription as a real view, the inserts would probably fail, or the empty call would try to truncate a view. I still need to check how TestDb builds the schema to confirm which of these happens.

I will stop touching the view and seed its sources instead. In the favourites test, prodescription gets pd_code, pdc_desc, clinicalproccode, pdc_status and pdc_reqinbillscrn for CBC, ECG, XR and MRI. prodescription_multi gets the hospital mapping: CBC, ECG and XR under '01', and MRI under '02'. That keeps the original split, where MRI belongs to a different hospital. The filtering the test relies on then comes through the view's join rather than a column I typed in. In the discharge orders test, prodescription gets LFT with its description and pg_code PG1, and prodescription_multi maps LFT to '01'. That matches the clinicalparam row for mh_code '01'.

The empty lists change to match. Both tests now clear prodescription and prodescription_multi in place of vw_prodescription. Otherwise leftovers from other tests, such as the physiotherapy test that also inserts into prodescription, could add extra procedures to the favourites listing or clash on pd_code. I considered putting the view back as a table in the test schema, which is what the old seeds assume. I rejected it because it keeps the tests out of step with the real database and hides mistakes in the join.

There are edge cases to watch. If the view joins on more than pd_code, or filters on a status column in prodescription_multi, then a bare (pd_code, mh_code) row might not be enough. I need to check the view definition before settling on the minimum columns. The discharge test's LFT row leaves pdc_status and pdc_reqinbillscrn unset, as the old seed did. So whatever that path reads must not depend on those flags, or it must tolerate their defaults. The MRI row under '02' is the case that matters most. It should still be left out of lists for hospital '01', and that now depends on the join.

Nothing in the BLL code needs changing for this. The assertions stay as they are, because the intended visible data is the same, a procedure set per hospital. Other tests that seed vw_prodescription directly would probably need the same treatment. I will search for other inserts into that name while I am at it.

The tests should still pin down their existing behaviour, now through the real view. Favourites saved for the doctor and for his department must come back with the descriptions and types from prodescription. The procedure that only exists under another hospital must stay out of the list. Discharge orders for LFT must resolve the group description BIOCHEMISTRY through pg_code. If either test starts failing after this, the likely cause is the join or the BLL's mh_code filter, not the seed data.